When the external tool hangs with its output still open, for example while error reporting holds it, the run never finishes. The five-second limit and the kill never happen. The run should always end within that limit, and the output captured so far should still reach the file.

Right now the code calls `streamReader.ReadToEnd()` on `process.StandardOutput` before it calls `process.WaitForExit(5000)`. `ReadToEnd` only returns once the tool closes its output stream. If the tool stalls while its stream is still open, the thread stays blocked in the read. The timeout, the `HasExited` check, `process.Kill()` and `KillProcess("WerFault")` are then never reached. The comments describe "five more seconds" after output ends, but a hung tool never gets to that point.

I'll start the read with `ReadToEndAsync` so the pipe still drains while we wait. That keeps the protection against a full pipe. The wait itself then bounds the time. Only after the wait, and the kill if it was needed, do I take `output.Result` and write it to `outputFile`. I could have rebuilt this around `BeginOutputReadLine` and events, but that is a bigger change for the same result.

One edge case needs care. `Result` still waits for the stream to close. Killing the tool should close its end of the pipe, so the task probably completes, unless some other process inherited that handle, which is worth a look. A fault in the read would also now surface as an `AggregateException`.

A test should use a tool that keeps its output open and never exits. It should check that the call returns soon after the five-second limit and that the partial output lands in the file.